The emitter's FROM-clause factory no longer builds against the current AST node types. The empty-node constructor now seems to want its location passed by reference, and the bare `Keyword.From` reference is probably ambiguous in this class. It should compile again and produce the same nodes.

Today `FromClause` picks between a FROM keyword and an empty option, based on `from ?? fromClauseFromDefaultValue`. It turns a null table list into an empty sequence. `CreateFromClause` then calls the `SqlFromClause` overload with a trailing location when there is no keyword and no tables, and the plain overload otherwise. That trailing argument is passed as `default`. The sibling factories (select body, declaration item lists) are being moved to a `ref` location argument, so the empty-node constructors probably take `ref LocationInfo` now, and a literal `default` can't bind to that. I'll declare a local `default(LocationInfo)` and pass it by `ref`, as the other factories do. I won't introduce a separate constructor.

`Keyword.From` sits in a class that also has a `Keyword` member on `Instance`. So I'll probably need to qualify it as `AST.Keyword.From`, matching the rest of the emitter. The condition and the branch choice stay exactly as they are. A test should check that an emitter with no FROM keyword and no tables still yields an empty `SqlFromClause`. It should also check that supplying tables or the keyword still goes through the ordinary constructor.